Generated terrain sits too low in the world: the land surface falls roughly between heights 48 and 64, with water up to 50. The ground should be raised to roughly 70–86, with sea level at 72. A player joining a new world or respawning should still land at full health.

The server test asks a joining client for column chunks at y = -1, 2, 3 and 4. It then scans each of the 16×16 columns down from y = 79 to the first block that is not 0, 3 or 4, and expects that surface to lie between 48 and 64, with block 3 filling up to 50. Once the generator is raised, the surface lives higher, so I need different chunks. If chunks are 16 tall, which the old start of 79 suggests, the new range of 70–86 falls in chunks 4 and 5. So I request -1, 2, 4 and 5 and start the scan at 95, the top of chunk 5.

The rest of each column's check stays the same, with the range moved to 70–86 and water to 72. Grass (2) sits on the surface, block 1 lies just below it, and block 6 stays at y = 32. Requesting -1 still probes below the world. Elsewhere, the voxel test's unloaded-position probe moves up to y = 70. The player tests should pin down that a first join and a respawn leave health at 20 without being restored by hand, since a higher spawn probably means a risk of fall damage.